On the workout screen, once a workout is selected its card takes up the space above the list, and the cards below can't be reached. Choosing another workout means closing the screen and opening it again. The list should scroll so that its rows come into view below the selected card. Two more things need fixing. A search's results should stay put while the user adds or removes favourites, and only refresh when the search text is cleared. The FTP Test row in the list should show the same duration as its detail view, which is the duration of the test the program actually builds.

Today the favourites test works around the layout. After selecting a workout it clicks CloseButton, reopens via WorkoutButton, switches to tab1 and waits for "Sweet Spot" to appear. With a workout selected, the selected card probably leaves the workout list too little room to show any WorkoutCardSmall, and the list gives no way to bring them into view. The FTP Test case only waits for the title. It never checks the duration shown in the list, which probably comes from a stored value and not from the program that builds the test.

I want the list to sit below the selected card, with the wheel scrolling its rows into view. I don't want to shrink or hide the selected card. The test should pin this down. After tab1, poll WorkoutManager.GetCategoryItems(2, ...) until it has items and is not expired, then wait briefly. Then assert that no WorkoutCardSmall is on screen yet, that "scroll workoutListView -300" returns an empty result, and that clicking a card then shows the titleLabel "Sweet Spot 2x10".

For search, I'll type "Sweet" into SearchInput, wait for the results to go from 0 to 1, and add the workout to favourites until the button reads "Remove". Then I'll poll category 4 until it holds two items and is not expired. Even after that, resultsLabel must still read "1 RESULTS". Only when the text is cleared should the count become 2. The edge case is that the favourites category refreshing in the background must not rebuild an active search. The poll shows that the refresh has really happened, and the search still hasn't changed.

For FTP Test, both the list's durationValueLabel and, after typing 200 into targetFtpInputField and pressing Return, a content element should read "00:46:00". That means the list needs the duration the detail uses. The view code for the list, search handling and duration will need matching changes. Those still need a look. The test file also needs the Sydenor.Backend.Workout import for WorkoutManager.